The loops that read employee column entries from the update XML into EmployeeColumnInfoList use unclear, numbered locals (value2, node2, name2, value3). These make the code harder to read and maintain. The locals should get plain, descriptive names so the two loops read alike. Parsing and failure behaviour must not change.

Each of the two loops walks an XmlNodeList and reads the "name" attribute, upper-cased, and the "value" attribute. It then calls EmployeeColumnInfoList.Add. The second loop reads "EmployeeUpdateList/EmployeeInfo". The logic in both loops is the same, but the locals carry suffixed names, which makes them look different and invites mistakes when editing. Each foreach body is its own scope, so I can name the locals node, name and value in both loops without a clash. The first loop already uses node and name. I should still check that nothing else in the enclosing method is declared as value or node, because that would stop the code compiling.

This is a rename only. Duplicate names still make Add throw, and a missing attribute still fails the parse, as the existing comment says. The later TryGetValue lookups for "ID" stay as they are. I am not merging the loops into a helper, because I want to keep the edit small. A test should pin down that a well-formed document fills the dictionary with upper-cased keys, and that a duplicated name across the two lists still fails the parse.